An animated GIF exported from the chart with CreateAnimatedGIF does not show the animation. Every frame captures the full, finished chart instead of that step's partial state. Each frame should show its own step, so that a rise animation actually rises. The saved GIF must also decode with the right number of frames on both GDI+ and libgdiplus.

The per-frame loop calls m_AnimateOne(i, i, style, 1) and then grabs the chart image. m_AnimateOne draws the partial frame, restores the snapshot, clears m_blnAnimating and then calls m_RefreshGraph(True) so the full data appears. That last redraw overwrites the frame the caller wants, so every captured frame is identical. I can't simply drop the redraw, because interactive animation depends on it when the last step stops short of 100 percent. Instead I'll add an optional blnRedrawRestored defaulting to True and pass False from the export loop. The data is still restored; only the repaint is skipped, so the image keeps the last frame.

The frame writer also hardcodes GDI+ offsets (789, 13, 799). libgdiplus places the image descriptor at 781 with its own local table, so I'll locate the descriptor and table from the bytes. The trailer bw.Write(";") writes a length-prefixed string, not the single byte ';', so it needs the Char overload. A test should check that a 4-frame RISE export of a bar chart yields 5 frames, all distinct, and still reports 5 frames after being saved and reloaded.